Nothing checks what the connection family factory does when building a family fails. If saving the family or drawing one of its solids fails, the family document should be closed, not left open in the host. A save failure should give no symbol, and a drawing failure should reach the caller. A test should lock this in.

I want a test of the failure paths of REXFamilyFactory. The existing tests probably only cover a family built and saved without error. I still need to look at how GetConnectionFamily and GenerateConnectionFamily clean up, so I know the test matches what they intend. For the save case, I call SetDocument on a template file written into the test directory, keep the document from GetFamilyDocument, and ask GetConnectionFamily to save into a folder that does not exist. It should return null, and the document I kept should report IsClosed. I set the "temp" environment variable to the test directory so any scratch files the factory writes stay there.

For the drawing case, the simplest solid that cannot be drawn is an extrusion whose rectangle contour has zero width, because one of its edges then has no length. GenerateConnectionFamily should let the exception through; I use ThrowsAny because I don't want to pin the exact type. Afterwards GetFamilyDocument must be null, which shows the half-built family was closed and dropped rather than kept as the factory's current document. I write no other code for this.